The only way to start a parcel import by cadastral municipality (KO) and parcel number is the first-steps flow. There is no standalone command for it, so a ribbon button cannot offer it and a user working in an existing drawing has no direct way to run it. The plugin needs a command that opens the import window and runs the same Lisp import in the current drawing. It has to escape quotes and parentheses exactly as the first-steps path does.

Right now the first-steps method builds the whole `(zr:prvi-uvoz "KO" "parc" rob "k1,k2" T|nil)` string inline and hands it to `Lisp.Poslji(dok, kaj)`. The final argument there is T only when `nova` is set and `dok` is not the same object as `prej`. A second entry point that builds the same string on its own would copy the formatting: the invariant-culture `0.###` for the margin, the `ZaLisp` escaping of the three strings, and the trailing space that makes the command line run the expression. Two copies would drift apart. So I am moving the formatting into an internal static `Izraz(ko, parcela, rob, sloji, nova)` that takes a plain bool. The existing caller keeps deciding `nova && !ReferenceEquals(dok, prej)` itself and passes `dok`.

The new `ZRUVOZ` command first requires login through `Prijava.Zahtevaj()`. It then shows `UvozOkno` modally and returns unless the result is true. Otherwise it sends the expression with `nova` false, because it imports into the drawing already open rather than a freshly opened one. I am calling the `Lisp.Poslji` overload without a document. I still need to check that it targets the active document. Making `Izraz` internal lets a test pin the exact output without AutoCAD running. That test should cover stray quotes and parentheses in the parcel and layer inputs, the 50.5 margin, the nil flag and the trailing space.